When a record already shown in a list is saved as new, Save swaps in a stored row the list lacks. If the list lacks several stored rows, for example because it holds only some of them, Save can put an unrelated row in the record's place. The list should then stay as it is.

In Save, once a record with IDX <= 0 gets its new IDX, I build aListed from the IDX of every list entry. If the record is in the list (i >= 0), I take the first row in aRows whose IDX is not in aListed and put it at i. Then the record is appended if the list no longer holds it. This only works when exactly one stored row is missing from the list: the original that the record was shown as. If the list lacks more rows than that, Find returns whichever comes first, which may not be the original at all. The list then shows a wrong row and the record jumps to the end.

I'll collect all missing rows with FindAll and substitute only when there is exactly one. Otherwise stored stays null, so the record keeps its slot at i and nothing is appended. A record not in the list (i < 0) still just gets appended. The summary should say the substitute is "the one stored row the list lacks".

Tests should cover three cases. Exactly one missing row means it replaces the record at i and the record moves to the end. Two or more missing rows means the list is unchanged apart from the record's new IDX. A record not in the list is simply added.

The caller that adds roles or users now rebuilds the tree from reloaded users rather than relying on UpdateTree. That code probably still needs a look against this behaviour.